The desktop main window view model no longer matches the onboarding and transition contracts it uses. The contracts name the recovery actions CloseApplication and RetryRootResolution and report a handled command as Accepted, and the transition service no longer takes a reduce-motion argument. The window should again expose the close and retry recovery options and close after an accepted close-application recovery. Starting the window with no explicit entry point should count as an application startup, not a reopen, so first-launch onboarding behaves correctly.

Today MainWindowViewModel checks HasRootRecoveryAction against RootRecoveryAction.Exit and RootRecoveryAction.Retry. After RecoverRootAsync it calls _windowController.RequestExit only when the result is OnboardingCommandResult.Succeeded and the action is Exit. When no service is injected, it builds its fallback AppTransitionService with reduceMotion: false. These names are probably out of step with the application-layer enums and the service constructor, which now use CloseApplication, RetryRootResolution, Accepted and a constructor that takes only the duration. Related desktop code is being brought in line at the same time: the island presentation kinds and priorities, the launch-at-login result kind and the mascot's SetMotion parameter. So this is mostly contract alignment, apart from one change to the default entry point.

The fix is to map each old member to its new name and keep the logic the same. The close-window rule stays the same: only the close-application action with an accepted result triggers RequestExit. A failed result, or any other action such as Logout, leaves the window open. The fallback transition service keeps TimeSpan.Zero and stops passing a motion flag. I probably need to check that the constructor's default still means motion enabled, because the comment says so. If it does not, I should fix the comment rather than leave it wrong. The comment that still says "Exit" should be updated to match as well.

The one real behaviour change is the default for InitializeAsync. A window started with no argument is a fresh launch, so the default should be OnboardingEntrypoint.Startup, not Reopen. Any caller that really reopens the window must now pass Reopen explicitly, so I will look at the call sites. Tests should check that the default entry point reaching StartAsync is Startup. They should check that CanCloseAfterRootFailure and CanRetryRootResolution follow the new actions. They should also check that RequestExit fires only for an accepted CloseApplication and not for other results or actions.